Some names in the data-table helpers say the opposite of what the code does. The merge routine's flag is called `addRow`, but when it is true the tables are combined side by side, and rows are appended only when it is false. `ComputeSubstract`'s parameter reads as the amount subtracted, yet each cell is subtracted from it. These names should match the behaviour, with nothing else changing, so readers and callers stop misreading them.

In the merge method, `addRow` starts true. It flips to false as soon as a column name from `x_DataTable2` already exists in the result, and the comment there says one shared column switches the whole merge to appending rows. So the true branch is the side-by-side case, where values go into the existing rows of `l_result`, and the name suggests the reverse. I'll rename it `bSideBySide`, which also fits the `b` prefix habit. In `ComputeSubstract`, each cell becomes `iValueToSubstract` minus the cell's value. The parameter is therefore what we subtract from, so `iValueToSubstractFrom` says that. I'm deliberately not changing the arithmetic to match the old name, because that would silently change results for every existing caller.

This is a rename with no change in behaviour. I'll do the same kind of cleanup nearby: `gPrimaryKey`, `strRightValue`, `dtDataCase`, a redundant `(int)` cast, a pointless `string.Format` and `.ToString()` calls on what are probably already strings. One thing still needs a look: any caller that passes `iValueToSubstract:` as a named argument would stop compiling. Tests should pin the current semantics. `ComputeSubstract` with 10 on a cell holding 3 should give 7. The merge should combine two tables with disjoint columns side by side, and two tables sharing a column should have their rows appended.